The touch-handling code uses a field called `_holdCounter` to remember which finger started a press. It stores a touch Id, not a count, so the name misleads anyone who reads or changes the drag-and-tap logic. That matters because the code depends on this Id to decide whether a move continues a drag and whether a release counts as a tap or a drop. Give the field a name that says it holds the Id of the touch being tracked. Input behavior must stay exactly the same.

On a press, the handler stores `tl.Id` into `_holdCounter` and records `_previousDrag`. On a move, it compares `tl.Id` against the field. Once the finger has travelled far enough, it hit-tests the active screen. It sets the field to 0 when the hit control is the `square_slot` or when `DragControl` refuses the drag. On release, it acts only if the Id matches. It then resets the field to 0 and either taps or drops the dragged item. Nothing in that flow counts anything. The field is a touch identifier that uses 0 as "nothing tracked". The comments already explain that it holds an Id, which shows the name is wrong.

I am renaming the field to `_holdTouchId` and not changing the logic. A wrapper type, or a nullable int in place of the 0 sentinel, could be considered. Either would change behavior or risk it, for example if a real touch Id of 0 is possible. I want a pure naming fix here. Whether 0 can collide with a real Id is a separate question that probably deserves its own look. The declaration lives in another file and has to be renamed in the same step. Every read and write in the press, move and release branches has to change, and so does the comment that mentions setting it to 0. Any other use elsewhere in the project needs a search so nothing still refers to the old name.

Since this is a rename only, the build is the main check. A quick manual pass should also confirm three things. A tap still opens a detail screen. A drag still moves an item. Starting a drag over the crystal slot still cancels tracking, so the release does nothing.